The kitchen HUD setup code spells out the generic list type in full, with its whole namespace, wherever it declares or creates the shared list of HUD selectors. That makes these lines noisy and out of step with ordinary C# style. The code should read cleanly while building exactly the same HUD as before.

In this part of the static partial Kitchen class, hudSelectors is typed as System.Collections.Generic.List<GameObject>, and that full name appears twice: once in the field declaration and once where the HUD builder gives the field a new, empty list. The only using directive at the top is UnityEngine, so the full name is needed today. I want to import the namespace at the top of the file and write plain List<GameObject> in both places. The other options do less. A `var` does not work for a field, and an alias only adds another name to track. The field stays the same type and is filled the same way, so runtime behaviour should not change.

A using directive applies per file, not per class. The other partial files of Kitchen are not affected and keep whatever usings they already have. I still need to check that nothing visible in this file is also called List, such as a project type or something from UnityEngine, because that would make the short name ambiguous. No new test is needed beyond the project still compiling and the HUD still being built as before.